The booster lock setup declares four throwaway booleans (flag, flag2, flag3, flag4) only to copy each one straight into a button's isLocked. The names say nothing and make the method harder to read than it needs to be. Each button should get its lock state directly. Which buttons are locked at a given level must not change.

Right now the method finds levelNumber, falling back to 9999 in one branch. For each booster (Aimline, MoreBubbles, QueueExtend, SuperFill) it stores the result of m_boosterDatabase.BoosterIsLocked in a local with a meaningless name, then assigns that local to the matching button's isLocked. The locals are never read again, so they only add clutter. I'll assign each BoosterIsLocked call directly to its button. Each button then needs one line, and the booster type and the button sit side by side.

This is cleanup only. The calls keep the same arguments and order, and levelNumber and the 9999 fallback don't change. I'm doing the same kind of tidying elsewhere, such as dropping redundant bool casts on Unity objects and removing pass-through locals. A test should check that, for a few level numbers including the fallback case, each button's isLocked still matches BoosterIsLocked for its own booster type. That catches any buttons mixed up while the lines are rewritten.